Weight entries written with spaces around the '=' are misread. With "Lunar Extract = 0.3", the weight ends up under a key with a trailing underscore, so it never matches lunar_extract. With "Lunar Extract = -0.3" or "= *2", the operation falls back to Additive because the first character after the '=' is not the sign. Spaced and unspaced entries should behave the same: the key should be the name without padding, and the sign after the '=' should pick the operation.

Whitespace in each chunk becomes underscores, so "Lunar Extract = 0.3" turns into "lunar_extract_=_0.3". Splitting on '=' gives "lunar_extract_" and "_0.3". Right now parts[0] goes straight into NamespacedKey.ForceParse, trailing underscore and all, so the key is wrong. The switch on parts[1][0] sees '_', not '-' or '*', and so always chooses Additive. The value only comes out right by luck: the full parse of "_0.3" fails, and the fallback that drops the first character reads "0.3". The comment above the loop says the second parse reads 0.3, which hides the real problem.

I don't want to change how whitespace is turned into underscores, because other parts of the parsing probably depend on it. I will trim only around the '='. The key side gets TrimEnd('_') and the value side gets TrimStart('_'). Underscores inside the name, such as lunar_extract, stay as they are. The switch and both TryParse calls then read the trimmed text. After trimming, the text can be empty, for example in "name = " or a bare "name=_". So the switch must not index [0] on an empty string, and the Substring(1) fallback also needs a length check. If the text is empty, the warning fires and the weight stays 0. A chunk with no '=' keeps its defaults of Additive and 0. I'll also rewrite the example comment so it says where the underscores go.

A test should check that "Lunar Extract = 0.3" gives the key lunar_extract, Additive, 0.3. It should check that "Lunar Extract = -0.3" gives Subtractive and that "x = *2" gives Multiplicative. "x =" should produce a warning and zero without throwing. Unspaced entries like "x=0.5" should come out the same as before.